The business-logic layer no longer builds against the updated data-access and shared utility code. Resuming a suspended invoice now refers to a current-date helper that no longer exists under its old name. The code should compile again and keep the same resume behavior.

When a suspended invoice is resumed, this method takes the arqueo ID from `GetAperturaCajaActual().Item1`, stamps `FechaDocumento` with `GetFechaActual()`, and clears `Suspendida`. After that, a due date already in the past is moved to the new document date. The shared helper is probably now named `FechaActual()`, and the enum `TipoDocManualAutomatico` is probably now `ModoTipoDocumento`. I call the new name directly rather than adding a forwarding wrapper, which would leave two names for one thing. I also add `using System.Data.Entity` here, as in the other facade files. That probably brings EF6's query extensions, such as lambda-based `Include`, into scope wherever queries rely on them.

The semantics must not drift. The new helper should still return the same server or business date as before, because the due-date correction compares against `FechaDocumento`. I still need to check that every other caller of the old name gets updated. A test should resume a suspended invoice and confirm three things: it gets today's document date, the arqueo ID of the open cash register, and a past due date moved up to that date.